When the app is offline, the Preferences dialog is meant to keep only the user tab, so these users can set only the synchronization policy. It still shows other tabs instead. Offline preferences should show only the user tab, and a test should guard this.

In PreferencesForm, the offline branch walks tabControl.TabPages with foreach and removes every page whose Name is not "userTabPage". It edits the collection it is walking. Depending on the collection, that either throws or skips the page that slides into the removed page's place, so some non-user tabs survive. The fix is to loop over a copy, a new ArrayList of the pages, and remove from the live collection. A backward index loop would also work, but the copy keeps the foreach and the name check as they are. It doesn't matter where the user tab sits among the pages.

In the preferences tests I add a case that calls LocalDataProvider.Instance.GoOffline(true) and builds the form. It then reads the private tabControl through MainWindowSession.Field, and asserts that exactly one page remains and that it is named "userTabPage". That pins down the count as well as which page survives. While I'm in that file I switch the ValidationRules count check to Assert.Empty, to match the Assert.Empty check that follows it.